For AT32F435/F437 parts whose flash sectors are not 4 KB, the OTP2 data length is 256 bytes, but the code takes that value from the AT32F421 constant. It works only because the numbers happen to match, and it breaks silently if either family's value changes. The AT32F455/456/457 fill loop likewise hard-codes 256 instead of using that family's length. Each family's OTP2 length should come from its own definition. While in the EPP mask code, the redundant int casts on the 0xFF literals should go so the masks read plainly. Behaviour must not change.

Today the AT32F435/AT32F437 case picks OTP2_LENGTH_AT32F435F437_2 when flashSectorSize equals 4*1024. Any other size falls back to OTP2_LENGTH_AT32F421, and the comment openly says it borrows the F421 constant to get 256. That ties two unrelated families together. I'd rather give the F435/F437 family its own small-sector length, OTP2_LENGTH_AT32F435F437_1, next to the _2 value. Then the 4 KB and non-4 KB choices read symmetrically and the comment can just say 256. I need to make sure that constant exists with the value 256, declaring it beside the others if it doesn't. Otherwise the computed nOtpDataLen changes.

The AT32F455/456/457 branch fills _otp2Data after writing BOOT_EN1 and BOOT_EN2, copying from DATA until nIndex reaches a literal 256. I'll bound it by OTP2_LENGTH_AT32F455_456_457 instead, so the fill always matches that family's declared length. The edge case is the value itself. If that constant is not 256, the loop writes a different number of bytes, and it could run past _otp2Data or DATA. So before relying on it I need to confirm its value and check how _otp2Data and DATA are sized for this path.

In the EPP mask code, expressions such as (byte)((int)0xFF >> nBitNum << nBitNum) carry an int cast on a literal that is already an int in C#. Dropping it leaves the shift and the byte truncation exactly as before. Per the comment, nBitNum 8 still gives 0x00 and nBitNum 3 still gives 0xF8. I'm only touching the 0xFF forms in the EPP setup and in the two verification checks. The 0x7f variant for index 3 I'll leave as it is, since this is cleanup rather than a logic change.

A test should pin down the OTP2 length for AT32F435 and AT32F437 with both a 4 KB sector size and another size, expecting 256 in the second case. It should check that an AT32F455/456/457 buffer is filled to exactly the family length, with BOOT_EN1 and BOOT_EN2 at the right offsets. It should also assert the EPP masks for nBitNum from 0 through 8, including the index 3 bank3Flag path, against fixed expected bytes.